The log uploader in SmartOfficeAnalyzer always connects to the storage account through the default public endpoint over https. Some deployments use a different blob endpoint, such as a private or non-default cloud, and their uploads fail. When a blob endpoint is configured, the upload should go there. Otherwise it should keep the current default.

Today the connection string passed to CloudStorageAccount.Parse holds only DefaultEndpointsProtocol=https, AccountName and AccountKey. The storage library then works out the blob endpoint from its default suffix, so a deployment whose storage lives somewhere else can never be reached. The method already has an `endpoint` value available. I need to make that value count. Where it comes from, and whether it can hold whitespace or a trailing slash, still needs a look at its source.

The smallest fix is to append ";BlobEndpoint=" plus the endpoint to the same connection string, and only when the endpoint is not null or empty. That way an unset value behaves exactly as it does now. The connection-string syntax already supports this override, so I avoid building StorageCredentials and a CloudStorageAccount by hand. The rest of the code, starting with CreateCloudBlobClient, stays the same. I'll update the comment to match.

A test should cover three cases. With an empty endpoint, the blob client should get the default https URI. With a set endpoint, its BaseUri should equal the configured value. A malformed endpoint should make Parse throw. That throw probably lands in the method's existing error handling, which still needs a look.